The Bint practice game no longer lines up with the game's phase names. The end of a game now appears as a single end-of-game phase, so practice should react to that phase. It should still record progress exactly once and show the graduation card after the usual delay.

Right now the practice tick treats a game as over when `v.Phase` is `BintPhase.Finished` or `BintPhase.Defeated`. Other code now uses a shorter set of phase names: `Play`, `Pass`, `RoundOver` and `GameOver`. Both a finished match and a fixture's game end now land on `GameOver`. So the two-way check here should become a single test for `GameOver`. Once it matches, the logic stays as it is: the `_finished` guard makes `PracticeFinished` run once and sets `_over = GraduateDelay`, and `_graduated` still keeps `Graduate` from running twice. A win and a loss both reach this branch, as the old pair of checks did.

Two smaller compile issues sit in the same file. The fully qualified `Fenverel.App.BintTutorialProgress` call becomes a plain `BintTutorialProgress` reference. That type has probably moved or is covered by an existing using, and I need to check that it resolves. The target-typed `new()` passed to `BintPracticeCoach.Level` gets an explicit `Dictionary<BintCoachTopic, int>`. That is probably needed because the call no longer resolves cleanly without it, maybe because of an overload. A test should play a practice game to its end and check that `PracticeFinished` fires once and that graduation follows the delay.